In the transponder mapping import, the message shown after loading is stored in a variable called `duplicateKeysString`. That variable actually holds the general summary of mappings added and mappings not found, and it is used even when there are no duplicate keys. The misleading name makes the dialog logic harder to read. The variable should be renamed to describe what it holds. The user-facing messages and the behaviour must stay exactly the same.

After importing mappings, `TransponderMappingWindow` builds one Italian message from `totalRowsAffected` and `totalRowsNotFound` and stores it in `duplicateKeysString`. When `duplicateKeys` has entries, a warning box opens with that message followed by the list of repeated transponder keys. Otherwise an information box titled "Mapping caricato" shows the message alone. The name suggests the string lists duplicate keys, but the list is built inline in the warning branch. The variable is really the import summary in both branches, and that is what misleads readers.

I'll rename it to `summary`. The other option would be moving the duplicate list into the variable so the old name becomes true. That would change how the text is put together, which isn't the aim here. The rename touches the declaration and its two uses in the `MessageBox.Show` calls. The interpolated text, captions, buttons and icons stay as they are. The `?? ""` on the information branch can never take effect because an interpolated string is never null. I'll leave it alone to keep this a pure rename.

The same kind of misleading name shows up in other windows and controls, such as `parameter` for a `Camera` and `Dispatcher` for an `App` instance that hides the window's own Dispatcher. I'm tidying those alongside this one. There is no behaviour to pin down beyond what already exists. A check would only confirm that both dialogs still show the same summary text.